When one of the remoting wrappers' ref-parameter methods, such as the mesh named-selection clip factory's Create(ref string n), is called from a thread that needs marshalling, the callee's update to n never reaches the caller. It only works on the direct, same-thread path. Callers should see the updated value on both paths, so behaviour no longer depends on which thread makes the call.

Today Create checks InvokeRequired. If it is false, Create calls Create_ImplMeshNamedSelClip(ref n) directly and the caller's variable is written through. If it is true, Create passes n to Invoke as a params argument. The handler's ref parameter then binds to a slot in the argument array that the compiler builds at the call site, and that array is discarded. Any change the factory makes to n is lost. The fix is to build the object[] myself, hand that exact array to Invoke, and afterwards read args[0] back into n with a cast to string. The direct path stays as it is, and so does the null check on the result before wrapping in RMeshNamedSelClip.

The same pattern appears in other wrappers with ref parameters: the patch and shape selection-clip factories, FindMtlByName, and NotifyRefChanged's partID. Those need the same copy-back treatment, with the right array index for each. A test should force the marshalled path with a factory that reassigns n, and assert that the caller sees the new value, the same as on the direct path.